The estimation workbook window and its related code no longer build against the workbook view model. They expect it to hold the workbook's own record (id, title, company, vessel) and to offer several workbook-level operations it does not have. These include opening a workbook, refreshing port names in the sheets, applying an anti-piracy setting to every sheet, asking again for a sheet's distances, ending the loading lock, keeping a list of distance files, and asking for an operation workbook to open in a new window. The view model should provide these so the estimation screens compile and work again.

The workbook view model has `WorkbookId` as a plain auto-property, separate from anything that describes the workbook itself. It already has `SheetVMs`, `Load`, `Refresh`, `IsModified`, `IsBusy`, `GetDistanceSheet`, `ToDistanceId` and the `SheetUpdated` event. The window and other callers have moved to a workbook-centred shape. They want a `Workbook` object with id, title, company code and vessel, and a set of named operations. I add a get-only `Workbook` that is created with the view model, so it is never null. I turn `WorkbookId` into a pass-through to `Workbook.Id`. That leaves one place holding the id instead of two values that could drift apart.

Most of the new operations are thin wrappers over existing behaviour. This keeps the logic where it already lives and avoids copying it. `OpenWorkbook` forwards to `Load`, and `UpdateCharacterList` forwards to `Refresh`. `ApplyAntiPiracyType` passes the type to each sheet view model and then marks the workbook modified. `GetAvailableSheets` filters a given sequence down to the sheets in `SheetVMs` and keeps the caller's order. `GetDistanceFromWorkbook` looks up the sheet by `SheetId`. If it finds the sheet, it sets `GetDistanceSheet` and asks that sheet for distances again through its port. An unknown id simply returns and does nothing. `ReleaseInitLock` clears `IsBusy` and raises `SheetUpdated`. It accepts the sheet list that callers pass but does not use it yet. `AddDistanceFile` ignores duplicate paths and always resets `ToDistanceId`. `RequestOpenNewWindow` raises a new `OpenNewWindow` event that carries the operation workbook id, so the view decides how to open the window.

Other files also need changes. The window's `Sheets` property has to read `SheetVMs`. The `GetVesselData` call needs the fully qualified `CargoReletVM` name, probably because a `ViewModel` member in the window now shadows the namespace. The new `Workbook` and `BalanceOption` types go into the types namespace. The remaining callers still need a look to confirm they use these names.

Tests should check that setting `WorkbookId` changes `Workbook.Id` and the other way round. Adding the same distance file twice should leave one entry, and `ToDistanceId` should be null afterwards. `ApplyAntiPiracyType` should set `IsModified`. An unknown sheet id passed to `GetDistanceFromWorkbook` should leave `GetDistanceSheet` unchanged. `ReleaseInitLock` should clear `IsBusy` and fire `SheetUpdated`.